GPU usage in the hardware monitor goes stale over time. The set of "GPU Engine" counters is built only once, on the first call. After that, GPU use by processes started later is never counted, and counters for processes that have exited are kept. The reading should follow the processes that are running now.

Right now the GPU reading fills `_gpuCounters` only while the dictionary is empty. It walks the "GPU Engine" category, keeps the instances whose names contain "engtype_3D", primes each one, and caches it. The instances are per process, so that first snapshot is all the method ever sees. A game or browser launched after the first call never adds to the total. The counters for processes that have exited are never disposed, and reading them probably just fails or returns nothing.

I'd rather not rebuild the whole set on every call. Every new counter needs a priming `NextValue()`, and its first real sample would be meaningless, so a full rebuild would wipe out the deltas on every call. Instead I'll fetch the current instance names on each call. Keys that no longer appear get disposed and removed. Only new 3D instances get a counter created and primed, and the rest are reused. One edge case is that a process that has just appeared contributes only from its second sample onward. The per-counter catch stays, because an instance can vanish between listing it and opening it. A test should start a GPU-using process after the first call and check that its counter is picked up, and that the entry is dropped once it exits.